The camera rotation other players see is unreliable. Sometimes it is wrong or it errors, because the sending code reads whatever camera happens to be current rather than the player's own view. Also, a remote player's turning toward their movement direction never happens, since the position delta is always zero. Both should reflect real movement.

In the local update loop, the camera rotation is compared against `_myView.m_cameraRotation` and sent through `RpcWritePlayerCameraRoration`. The rotation is read from `Camera.current`. That property is only meaningful while a camera is rendering, so in an update it may be null or some other camera. I'll switch all three reads to `Camera.main`. That is probably the player's tagged camera, and other tests check it as "Main Camera". I still need to confirm the spawned camera carries the MainCamera tag, or `Camera.main` could be null too.

In the position RPC handler, `_view.m_position` is overwritten with the new position before `distanceToDificuleteRotation` is computed as `(position - _view.m_position) * 3`. So the delta is always zero, and the direction checks that follow never fire. Moving the assignment after the delta computation fixes it. An alternative would be to keep a separate previous-position field, but reordering is enough. A test should check that a remote player moving along x produces a non-zero `directionRelativeToMe`, and that the camera rotation sent matches the main camera's.